Calling native functions through the C wrapper helper breaks when a signature writes pointers with a space before the star, such as "char *" instead of "char*". The base type then keeps a trailing space and is not recognised. Passing a struct by pointer can also crash or corrupt memory. Both spellings should work, and struct marshalling should be reliable.

AnalyzeUnmanagedTypeName counts pointer levels by repeatedly chopping the last character while the name ends with '*'. For "char *", chopping the star leaves "char " with a trailing space. The loop then stops, because that string no longer ends in '*', and the base name "char " fails any later lookup that expects "char". I will trim trailing whitespace after each chop. That handles "char *" and also "char * *", since the next star becomes the last character again. Trimming inside the loop is better than trimming the whole input once up front, because spaces between stars would otherwise stop the count. The doc comment should describe the new behaviour. A test should check that "char *", "char * *" and "char**" all give the base "char" at the right level, and that "int" stays at level 0.

In the struct path, the buffer comes fresh from Marshal.AllocHGlobal and holds garbage. Calling StructureToPtr with fDeleteOld set to true tries to free the "old" contents of that garbage, which can crash. It must be false. A test should pass a struct containing a reference field by pointer and confirm that the call completes.